Account custom fields of type "listbox" are sent to the CRM as single values, even though their values are formatted as lists. Checkbox and multiselect fields already go out as arrays. Listbox fields should be sent the same way so multi-item selections arrive intact.

Right now, when I build an account custom field from a mapping, the code sets CustomFieldId from CRMKey using Int32.Parse. It then marks MultiValue true only when CRMFieldType is "checkbox" or "multiselect". The value itself comes from FormatFieldValue. The comment I'm updating names only checkbox and multiselect, and I still need to confirm against FormatFieldValue's body that it produces a list for listbox fields too. If it does, a listbox value goes out as list-shaped content with MultiValue false, and the CRM probably misreads it or keeps only part of it.

The smallest consistent fix is to add "listbox" to the same comparison so the two decisions agree. Pulling the type test into a shared helper that FormatFieldValue also uses might be cleaner, but I only want this one branch to change. The string match stays exact, so other casings of the type name are still not matched. A test should map a listbox field with several selections and check that MultiValue is true. It should also check that checkbox and multiselect still come out true and that some other type, such as text, still comes out false.